Several test classes in the BusinessLogicLayer test project each carry their own private copy of the same small helper. It builds a 2×2 PNG with System.Drawing and returns the bytes, which the tests use as scanned-image and signature payloads. Each class that uses it also needs the System.Drawing (and sometimes System.IO) imports. This duplication is noise, and any change to the fixture image would have to be made in every copy. The tests should get their sample image from one shared place that every test class can use. The test behaviour and the data inserted should stay exactly the same.

In this test class, a private static `Png()` method creates a 2×2 `Bitmap`, saves it to a `MemoryStream` as PNG and returns the array. `SignaturesComeWithPoaScansAndAuthorisedSignatories` calls it four times. The bytes go into CustomerSignMaster, POASignatory, InstructionScan and CorporateSignatory. The method is the only reason this file imports `System.Drawing` and `System.IO`. At least two other test classes contain an identical copy. The fixture is duplicated by copy-paste, not because anything about it differs between classes.

Every test already goes through the `TestDb` static helper for `Exec`, `User`, `Refused` and `Unpack`. That makes it the natural home for a public `Png()`. I'd rather put it there than make a new fixture base class. The test classes don't share a base today, and adding inheritance just for one byte array is heavier than one more static method next to the helpers everyone already calls. Inside `TestDb` I'll use fully qualified `System.Drawing.Bitmap` and `System.IO.MemoryStream`, so that file doesn't pick up new usings. I'll also add a short doc comment explaining what the image is for.

In this file I delete the private `Png()`, switch the four call sites to `TestDb.Png()`, and drop the `System.Drawing` and `System.IO` usings. Before dropping them I need to check that nothing else in the file uses those namespaces. From what I can see, only the helper did. The other classes need the same treatment. In one of them `System.IO` has to stay, because it is probably used elsewhere in that file, so only `System.Drawing` goes there. The charges test has a similar private `Unpack` wrapper that can move to `TestDb.Unpack<object>` in the same pass.

Each call still returns a fresh array, as before, so tests that pass the same image to several inserts behave the same. No new tests are needed. The existing signature, POA and scan tests act as the check: they should compile and pass unchanged. They should still insert valid PNG bytes wherever the old per-class helper did.